The implant-planning report image code is hard to read and risky to change. The report resolution of 300 dpi is written out as a bare literal in every call that generates a cross-section, overview, panorama, legend or label image. The two sweep directions of cross-section slices appear only as 1 and -1. The intersection line width shows up as the unreadable 0.30000001192092896. Changing the resolution means hunting down every copy, and one missed copy would silently misscale an image. Please make these values readable and defined in one place, with every generated report image staying exactly as it is today.

Right now every image-producing method here passes 300.0 directly. That includes GenerateCrossSectionReportImage, GenerateCrossSectionReportImageWithScale, GenerateXRayPanoramaReportImage, and the ReportImageGeneratorHelper calls AddLegend and AddLabels. GetCrossSectionReportImagesOneDirection is called with 1 for the straight sweep and -1 for the sweep against the tangent. In the anchor-pin path the same values are held in the locals direction and direction2. The line thickness for intersections comes from sizeInPixel(0.30000001192092896, 300.0). The comment next to it already says that number is the float INTERSECTION_LINE_WIDTH widened to double. So the intent is known, but the code does not say it.

The real problem is duplication of meaning. The dpi has to agree between the call that renders an image and the calls that add its legend and labels. Otherwise the scale bar no longer matches the pixels. With separate literals, nothing ties them together. I want a single DPI value used in all of those places. I also want two named direction values, IN_TANGENT_DIRECTION and AGAINST_TANGENT_DIRECTION, at the call sites for the sweeps. The line-width call should use INTERSECTION_LINE_WIDTH itself, so the float-to-double widening happens implicitly and produces the same bits as the old literal. These constants need to live in this class; I still need to check which of them already exist there. DPI must be a double equal to 300.0, and the direction constants must be exactly 1 and -1, so that nothing numeric changes.

I deliberately leave the other ±1 values alone. These are the IsUpper-based `direction` locals that flip AxisUp or JawAxisLeft for upper or lower jaws. They mean something else: jaw-side flips, not tangent sweeps. Reusing the tangent constants there would mislabel them. For those I only drop the redundant parentheses around -1. Also, 30.0 stays a literal; I'm not sure what that argument represents, so I won't name it in this pass.

In the offset loop I also simplify `0.0 - shiftInNumberOfIntervals` to `-shiftInNumberOfIntervals`. One edge case needs care. For doubles these two differ only when the shift is exactly zero: the subtraction gives +0.0 and the negation gives -0.0. The red/green comparisons against 0.0 behave the same for both, so the centre slice stays blue. But the offset value stored in CrossSectionImage could become negative zero. I should check how that offset is formatted when it is drawn. If it prints as "-0", I'd rather keep the subtraction or normalise the value.

While I'm at it, I fold the `int lineThickness = 0;` declaration into its assignment. The line still has the existing fallback to 1 pixel when sizeInPixel returns 0, so that behaviour remains. The comment above it can stay, since it still describes what the constant is.

For tests, the main thing to pin down is that the output is unchanged. For a fixed planning scene, the cross-section images, overview images, panorama images and anchor-pin images should have the same pixel dimensions and content as before. That includes legends and labels. The sequence of CrossSectionImage offsets and brush colours for both sweep directions should match, with particular attention to the centre slice's offset at zero. A small check that sizeInPixel(INTERSECTION_LINE_WIDTH, DPI) equals the previous value from the literal arguments would guard the line width directly.